The receipt form no longer builds against the current WControl library. The library has renamed its print modes and numeric value types, and the form still refers to directPrint, Decimal and Int64. The form should compile again. The print checkbox should still print the just-saved receipt in A4 and/or 8 cm thermal format, and the amount and number fields should keep their decimal and integer behaviour.

Right now, when wCheckBoxPrint is checked, the save path calls AppGlobalFunctions.PrintCh and PrintChTermic8cm with WControl.printTypes.directPrint, once for checkBoxA4 and once for checkBox8Cm. The designer code sets VAL_INCASARE to WNumericBoxValueTypes.Decimal and NR_DOC to Int64. Those names no longer match the WControl enums, so the file breaks the build. Sibling forms are moving the same way: their print calls switch to printTypes.Print and Preview, and their numeric types to @decimal and int64. I'll use printTypes.Print here as well, and @decimal and int64 for the value types. The @ prefix is needed because decimal is a C# keyword.

I'm not reintroducing aliases for the old names inside WControl. The other forms are already adopting the new names, and aliases would leave two spellings for the same mode. I still need to check in the printing helper whether Print behaves like the old directPrint, meaning it doesn't pop up a dialog, or whether it now prompts. If it prompts, that changes the save flow. A test should open this form, save a receipt with print checked for A4 and for 8 cm, and confirm it asks for the receipt just saved, using SERIE_DOC and NR_DOC. It should also confirm that VAL_INCASARE still accepts decimals and that NR_DOC holds whole numbers.